When an order placement on the Gate.io spot connection fails, either because the exchange rejects the request or because some other exception is thrown, the connection raises the general order-failed notification. It does not raise the notification meant for placement errors. Anything that listens for placement errors never hears about these failures, and a request that never reached the book probably looks the same as an order that failed later. Placement failures in every placement path should be reported as placement errors, with the same client and exchange order identifiers as today, so that consumers can handle them correctly.

Both placement paths in this connection follow the same pattern. Each has two catch branches: one for the REST exception `rex`, which goes on to call `HandleOrderError`, and a general `Exception` branch, which logs `AppNotification.ExchangePlaceOrderFailed`. Every branch stops the stopwatch and records `order.Ping`. It clears `order.Position.IsClosing` when there is a position, then invokes `OnOrderFailed` with an `OrderIdInfo` built from `order.ExchangeOrderID` and `order.ClientID`. The problem is the event choice. These branches only run when the request itself failed, which is what `OnOrderPlacedError` exists to signal. Raising `OnOrderFailed` instead sends placement failures to the wrong subscribers.

The fix is to invoke `OnOrderPlacedError` in all four branches and leave the arguments, the ping bookkeeping, the `IsClosing` reset and the downstream `HandleOrderError` or logging calls as they are. I don't want to raise both events, because that would double-notify anyone subscribed to both. I also don't want to change what `OnOrderFailed` means, since other code probably depends on it. The reset of `IsClosing` stays before the event, so a handler reacting to the error sees a position that can be closed again. `ExchangeOrderID` is probably unset when placement fails, so handlers have to correlate by `ClientID`. That is unchanged, but it is worth keeping in mind.

I still need to check that `OnOrderPlacedError` is declared where this class can raise it. I also need to review the current `OnOrderFailed` subscribers for any that relied on hearing about placement failures and should now listen to the placement-error event instead. A test should feed a failing HTTP handler into the connection and cover both the REST exception and a generic exception in each placement path. For every case it should assert that `OnOrderPlacedError` fires exactly once with the order's `ClientID`, that `OnOrderFailed` does not fire, and that the position's `IsClosing` is false afterwards.